On the lesson ordering form, the up and down buttons only move the row the user picked by clicking on the text inside a cell. A row reached by clicking elsewhere in the row, by using the arrow keys or by setting the current cell in code is ignored, and the buttons move a stale row. Selecting the grid's empty new row and pressing a button should do nothing rather than shuffle real lines.

Today satirno, the row Button1 and Button2 move, is set only in the CellContentClick handler, from CurrentCellAddress.Y. That event fires when the cell's content is clicked, not when the current cell changes. Clicking the empty space of a cell, moving with the arrow keys, or assigning CurrentCell leaves satirno at an older value, so the wrong row gets swapped. I am switching to CellEnter and taking e.RowIndex, because CellEnter fires whenever a cell becomes current, whatever the cause. That covers mouse, keyboard and programmatic selection with one handler, and I don't need to patch each input path.

That opens an edge case. The grid's trailing new row can now become current, and its index is probably skn, since the down button already treats skn - 1 as the last real line. Button1 would then read Cells(1) of that empty row and swap it with line skn - 1, and Button2 would compute ysatir = satirno and operate on the empty row. So both buttons should exit early when satirno >= skn. The existing clamps stay: row 0 does not move up and skn - 1 does not move down. One test sets CurrentCell to row 4 without any content click and checks that pressing up swaps rows 4 and 5 in the QKLV data. A second check, added to an existing test, selects row 220 after the last real line and presses up, then checks that the data and the grid stay unchanged.